The footage extraction control starts in the NotReady status and falls back to NotReady after an extraction timeout, when it should sit ready in WaitingForExtraction. Camera selection also indexes the access-rights array past the site's cameras when it has fewer entries than check boxes.

The designer gives footageExtractionCtrl an initial CurrentFootageExtractionFormStatus of NotReady. The timeout branch does the same: for FootageExtractionManager.Error.TimeOut it calls SetFootageExtractionFormStatus with NotReady and re-enables site selection. Both places should use WaitingForExtraction, so the control starts in, and returns to, a state where the user can start again. I am changing the status value rather than adding special handling. Other places that set or check NotReady probably still need a look.

Once the control is reachable in this state, the camera loops matter more. The visibility loop and the CamSelectionList loop run over every check box and read m_camAccessRight[i] before testing i < m_maxNumOfCam. If the rights only cover the site's cameras, that read can run past the end. I am putting the bound check first so short-circuit evaluation guards the index, and rewording the comments. A test should use a site with fewer rights than check boxes and confirm nothing throws and the extra boxes stay unchecked.